When labels are printed to a real printer under Mono, the text lines on each label are missing or come out wrong. The preview looks fine, and printing on .NET under Windows is unaffected. On Mono, text laid out in a rectangle is dropped from the printed page. Where text does appear, it is placed and sized as if the page's hundredths of an inch were points, so it lands in the wrong spot at the wrong size. Printed labels need to show their centred top and bottom lines correctly on Mono as well, because that is what users actually print.

DrawLine currently builds a StringFormat with NoWrap, centre alignment and ellipsis trimming. It draws the text into a rectangle the full width of the area and one line tall, placed at the top or bottom. On Mono's printer graphics, text drawn into a rectangle is simply dropped, so the labels print without their lines. The fix is to draw at a point instead. I compute the left edge myself from MeasureString, clamp it so it never goes left of area.X, and keep the top as area.Y or area.Bottom minus the font height. I lose the ellipsis trimming. The comment I add says the label's clip is what keeps a long line inside the label, so it is worth checking that a clip is really set around each label before this method is called.

The second Mono problem is units. Its printer graphics place and size text in points, while the page works in hundredths of an inch. I set a flag once per page in the print handler: true only when the controller is not a preview and Mono.Runtime resolves. When the flag is set, DrawLine saves the graphics state, applies a 0.72 world scale, draws, and restores. DrawLine therefore stops being static so it can read that flag. The scale applies to the text's position as well as its size, so I pass unscaled coordinates and let the transform map them. Saving and restoring keeps the scale from leaking into the barcode drawing or the HardMargin translation. The preview path stays unscaled, because the preview renders correctly already.

A test should print to a PDF on Mono and confirm each label's lines are present and centred. It should also confirm a long line still stays within its label. The existing PDF test needs its wait loop to continue until the progress dialog is disposed, not just until the file appears.